The match scenes the host builds are missing pieces that the game's own controllers expect. The loading screen has no camera or spinner. The sponsor boards are empty, so ads from the configuration never show up on the pitch, the fading board or the loading screen. The pause menu has no way to resume. Confirming exit does not reliably leave a paused match cleanly, and the confirmation window does not close itself after its outro. The goal cutscene and stadium globe lack their usual behaviour. The match should pause, resume, exit and show sponsors the way a real build does.

Today `BuildLoading` creates only the `LoadingController`, so the loading scene has nothing to render through and nothing that moves while the next level loads. In the gameplay scene, the `AdvertisingController` gets three empty arrays and never reads its settings from Resources. Whatever sponsor slots the configuration lists, there is nowhere to put a downloaded picture. In `Options`, the exit confirmation's Confirm button sends `ConfirmHandler` straight to the confirmation object. Its call-out animation has no finish callback, and the pause menu has no Resume button at all.

For the loading scene, I'll add a camera object carrying `ScreenCamera` and a spinner with a `Rotator` on the forward axis. I'll set `IgnoreTimeScale` on the spinner because the loading screen can probably be reached from a paused match, and a spinner tied to scaled time would freeze there. For the ads, I'll move the construction into its own `Advertising` helper and configure it from "Settings/AdvertisingController". The pitch gets two boards sharing one `advertising_difuse` material. There is one `advertising_alpha` board whose `_TintColor` starts white, so the controller has something to fade, plus a `UITexture` for the loading screen's picture. The boards share a material rather than getting one each. That mirrors a scene where one texture shows on both sides, though I still need to check how the controller assigns textures to them. A small `Board` helper keeps the renderer setup in one place.

For exit, the cleanest route is to point Confirm at the options object's `HandleExit` instead of the confirmation's `ConfirmHandler`. The options component knows whether the match is paused and can resume it before leaving. Otherwise the lobby could inherit a time scale of zero. I'll wire the call-out `UIPlayAnimation` so that `CallOutFinished` is sent to the confirmation when the outro ends. That is probably what hides the window after Cancel. The pause menu gets a Resume button that sends `HandlePause` to the options object, reusing the same toggle as the Pause button. This only works if the options component tells the game controller's state machine about the change. So `WebOptionsComponent` also needs to send `GamePaused` and `GameUnpaused` when it toggles.

In the cutscenes, the goal animation holder needs a `CutsceneCameraComponent` whose `ObjectsToDisable` holds an inactive "GoalCelebration" object. That needs `System.Collections.Generic` for the list. The stadium globe gets an active `AutoRotator` turning 10 degrees per second about Y.

Other pieces move alongside this. The menu scene builder gains the popup `WindowsManager` and `PopupManager`, and the credits items come from prefabs. `WindowsManager` should call `Reorder` again once the closing window is destroyed, so a tweened close doesn't leave the stack miscounted. The test teardown should print the collected errors rather than just asserting the list is empty, since these flows are easy to break with a stray log error.

Tests should pin down several behaviours. Pausing from the options moves the state to "Paused", shows the pause menu and freezes the clock across frames. Resume returns to "Playing", hides the menu and lets the clock advance. Cancelling the exit confirmation hides it and stays in gameplay. Confirming while paused lands in the lobby with `Time.timeScale` back at 1. Finally, a sponsor block from the config, served by a local HTTP listener, should be requested and land on the boards, with the fading board fading after the intro.